The minimap shows nothing useful. Its camera renders over the whole screen instead of inside the 240×240 MiniMap image in the bottom-right corner. Unit health bars also don't float above units in the world. The minimap should show the area around the player, so that the ground point it maps to matches where the player double-clicks.

Right now the "MiniMap Camera" is an orthographic camera with orthographicSize 200 and default viewport settings. It draws full-screen, not into the MiniMap image placed at (1790, 130) with size 240×240. To fix this, I set the camera's viewport rect to that image's area in normalized coordinates for the 1920×1080 layout. The image is centred at 1790,130 and 240 wide, so the rect starts at 1670/1920 horizontally and 10/1080 vertically, with size 240/1920 by 240/1080. I give the camera depth 1 so it renders after the main camera. A render texture would also work, but it needs more setup than the viewport rect, which keeps the image and camera sharing one screen region. The catch is that this relies on the reference resolution, so other aspect ratios probably need a check.

The health bar's Canvas defaults to screen-space overlay. That makes the world-space localPosition (0, 3, 0) and UI_Health_LookAt meaningless, so I switch it to RenderMode.WorldSpace. The test should pin down that the minimap camera maps the ground point (100, 0, 100) to screen (1850, 190), the spot the doubleclick used.